In the audit log trimming settings code, the loop that enables or disables the retention and storage-location inputs stores each looked-up control in a variable named `tempControl2`. The name says nothing about what it holds, which makes the loop harder to read and maintain. It should get a descriptive name, with behaviour left unchanged.

For each key in `keys`, the loop calls `FindControlIterative` on `titleBoxSPAuditLogTrimming` with "ctrl" plus the key. It skips "ModifySPAuditLogTrimmingSettings" and "TrimAuditLog". For "TrimRetention" it casts the result to `Lib.xcNumericTextBox` and sets `Enabled` to `blnChecked`. For "ReportStorageLocation" it casts to `Lib.xcTextBox` and does the same. The variable is called `tempControl2`, and the "2" suggests a counterpart that may not exist here. That is misleading. I'll rename it to `keyControl`, since it is the control found for the current key.

This is a local rename only, so nothing outside the loop body is affected. The casts, the conditions and the nested if/else stay as they are. I'm not restructuring the branches or adding a null check, because either would change behaviour and is outside this cleanup. There is no new behaviour to test. A check that toggling the trimming option enables and disables the retention and location boxes should still pass.